Saving the widget configuration always reports success to the caller, even when the background save throws an exception and nothing gets written. The caller then believes the configuration was stored. Execute should return false when the save aborts with an exception. A point write that merely comes back with a bad status should still count as success.

Right now Execute builds the progress window, attaches _WorkerThread, starts it with RunWorkerAsync and then calls ShowDialog. That call blocks until WorkerCompleted closes the window, and after it Execute returns a hard-coded true. The worker's DoWork catches any Exception, logs it through Log.ErrorException and swallows it. So nothing outside the worker learns that the save blew up. The comment even says the failure stays inside DoWork.

I'll add a private bool field on the control. Execute resets it just before RunWorkerAsync, and the catch block in DoWork sets it. Execute then returns its negation. I'm not reading RunWorkerCompletedEventArgs.Error because DoWork catches the exception itself, so Error is probably never set. Rethrowing would change how the window and logging behave. The field is written on the worker thread and read after ShowDialog returns, which happens only after completion, so the ordering should hold. Bad-status writes that don't throw stay counted as success, and I'll update the comment to say so.

A test should check that Execute returns false when DoWork throws. It should also check that a later successful run returns true, which confirms the flag gets reset.